The fault tolerance config metatype in the Vmomi.Vm namespace exposes Role but not the instance UUIDs of the fault tolerance pair. Client code needs to build property paths to that field, so the binding should expose it as a string array.

Right now the fault tolerance config class in VmomiSupport.MetaTypes.Vmomi.Vm has a Role property path typed as int, and after it comes the FaultToleranceConfigInfoArray container. No accessor builds a path to the server's "instanceUuids" field. I need one that follows the same pattern as Role: a PropertyPath made from the provider, the current path, the resolver, and the field name, "instanceUuids", typed as QuabeVia.StringArray. That matches how other multi-valued string fields are bound, such as Address in the Host DNS config. Other bindings gain similar members alongside this, including instanceUuid on the VM config as a single string.

I'm leaving the array container class alone. A test should check that the InstanceUuids path resolves to the "instanceUuids" segment with the StringArray type. It should also check that the Role path stays the same.